Two leaderboard failure paths leave the request status table wrong. If the second query of a player leaderboard fetch fails, GET_LEADERBOARD stays WAITING forever, so anything polling it never sees the failure. If a tournament leaderboard fetch fails, it marks GET_LEADERBOARD as FAIL even though that request was never issued. Both should report the state that actually happened.

Right now OnGetLeaderboardPart2Failed sets only the PART_2 slot in mRequestsPending to REQUEST_STATUS_FAIL, and its doc comment even admits that GET_LEADERBOARD stays WAITING. Since the parent request is still WAITING while the second query runs, a failure there means the whole fetch failed. Callers polling the GET_LEADERBOARD slot would otherwise wait forever, so I mark that slot FAIL as well, next to PART_2.

RetrieveLeaderBoardForTournament goes around the status table: it marks nothing WAITING but passes OnGetLeaderboardFailed as its error callback. That handler probably writes FAIL into the GET_LEADERBOARD slot, which clobbers whatever a real leaderboard request has there, or leaves a stale FAIL when none is pending. The callback could check whether the slot is WAITING first. That still mixes two unrelated requests, though. I'd rather give the tournament call its own failure handler, OnGetLeaderboardForTournamentFailed, which only logs an error. It sits next to the existing empty success handler and leaves the table alone. The doc comments need to match the new behavior. A test should force the part-2 failure and check that both slots read FAIL. It should also force a tournament failure and check that the GET_LEADERBOARD slot keeps its previous value.